The generated programs load the error-handling routines evlavo70b and evlavo70a from the "rentetix" assembly. Those routines belong to "fldcmpro". As long as they are looked up in the wrong place, the error path cannot reach them. Every caller should resolve both routines from "fldcmpro".

In this program's error path, context.Gx_eop is copied into GXt_int1. evlavo70b is then called through ClassLoader.Execute with "rentetix" as the assembly name. After that, evlavo70a is called with Gx_msg, AV39Pgmname, three empty strings and "SUPERVISOR". Values are read back only when the args array has the expected length: 1 for evlavo70b, 6 for evlavo70a. The class names, the constructor arguments and the "execute" method are all correct. The one thing that is wrong is the first argument, which tells the class loader which assembly to search. Because the routines live in "fldcmpro", they need to be looked up there.

Changing the assembly string is enough. The call shape and the guarded read-back stay exactly as they are. The same pair of calls appears in other programs with the same "rentetix" argument, so every occurrence has to be updated. I should search the whole project for "rentetix" to make sure none are missed. A test should force the error path, check that both routines are found in "fldcmpro", and check that Gx_eop and Gx_msg come back as before.